The lookup methods in this class name their loop variables `tmp`, so the search loops are harder to read than they need to be. The variables should have descriptive names that say what each loop walks over. Behaviour and public signatures must not change.

`findGroup` walks `SubGroups` and returns the first entry whose `Id` equals the given Guid, or null if none matches. The setting lookup loops over each group's `Settings` with the same pattern, and both name the current item `tmp`. That name hides what is being compared, most of all in the nested loop, where `group` is the outer variable and `tmp` the inner one. I am renaming only: `subGroup` in `findGroup` and `candidate` in the settings loop. I cannot reuse `group` in `findGroup` because the parameter already has that name, and `setting` is taken by the other method's parameter, which is why I use `candidate` there.

The comparisons, the return-first-match order and the null fallback all stay the same, and the locals are not visible outside the methods, so no callers need to change. Existing tests should pass unchanged. A test worth keeping asserts that a matching Id returns that item and an unknown Id returns null.